Callers can check whether a recorder model supports a given data version, but they cannot ask for the highest version listed for that model. Please make the newest supported version for a model retrievable, with 0 returned when the model has no listed versions.

The class already keeps `_models`, a dictionary keyed by recorder model. Each value is a list of key/value pairs whose string key is a version and whose value is a set of strings. The existing method just above returns a bool for a lookup, but nothing reports the newest version for a model. Callers elsewhere probably need that to pick defaults or to compare against device firmware. So I will walk the model's entries and keep the largest key that parses as a number.

I parse with `double.TryParse` using `NumberStyles.Float` and `InvariantCulture`, so a decimal point reads the same on a Japanese or European locale. Keys that don't parse are skipped instead of throwing. A null model, an unknown model, or a model with no parsable keys all return 0, as the doc comment states. A numeric compare rather than a string compare also keeps "10.0" above "9.5". Tests should cover a null model, an unknown model, unordered versions, a non-numeric key mixed in, and a culture-sensitive decimal. The callers that use this still need a look.